In the barcode master list, tapping a row's status button does nothing, while in the overview the same button opens that row's unit. The master list should behave like the overview so users can open a unit straight from the list.

Right now `BarcodeMasterAdapter<T>` builds each row's holder in `GetView`, finding `lblBarcode`, `btnChangeStatus` and `btnShowImage`. It never attaches a handler to the status button, and the class summary even says the row has no click action. The overview wires its status button to the scanners' `BarcodeSelectAction` to open the unit. I'll do the same here and drop "no click action" from the summary; the master list still has no not-scanned state.

I'll attach the handler only when a new view is inflated, not on recycle, so handlers don't pile up. To cope with recycling, the lambda captures the holder rather than the row data, and reads `BarcodeSelectAction` and `psBarcode` from it at click time. That means the recycle branch probably needs to refresh both fields on every bind. I'll check that. A null action is skipped through `?.Invoke`, and the scanners that use this adapter need to set the action. A test should confirm that, after scrolling, a tap opens the unit for the row currently on screen, and that one tap fires exactly once.